The OrderType enum carries a pile of second names for the same price types (Market for MKT, Limit for LMT, five-level variants and many more), one set per adapter or window. Because of this, one price type can appear under several names and the boards' labels are hard to follow. The second names are going away, so each price type has one canonical name. The DIY-arbitrage order-type pickers and the initiative-leg follow rule must keep offering the same choices and behaving the same under those names.

This view model builds two pickers. AllOrderTypeDic lists Auto, Market, BestFive, LimitPrice and SpecialReverseRepurchase. InitiativeOrderTypeDic lists Auto, Market and PrivotecOptimalFive. Each entry's label comes from GetEnumDescription. The initiative order type setter forces InitiativeFollow to Nothing when the type is Market or PrivotecOptimalFive. Any other type leaves the follow setting as it is. All of these lean on alias names in OrderType. With the aliases dropped from the enum, this file stops compiling.

I point each reference at its canonical member: Market to MKT, LimitPrice to LMT, BestFive to TOP5, and PrivotecOptimalFive to FIVELEVEL. I rename the references rather than keep local aliases, because the enum now holds a single name per value. The picker labels are still read through GetEnumDescription, so I don't hard-code any text here. I still need to check that TOP5 and FIVELEVEL hold the values BestFive and PrivotecOptimalFive had before. I also need to check what descriptions they carry now, because the boards probably fall back to the bare name when there is no description. That could change what users see for the five-level entries. Equality checks work on the underlying value, so the follow rule behaves the same as long as the values match.

Other callers across the product, the CTP conversion and the smart-trade helpers need the same renaming, and the enum itself changes with them. A test should pin down three things: the key sets of both dictionaries, that choosing MKT or FIVELEVEL as the initiative type resets InitiativeFollow to Nothing, and that Auto leaves InitiativeFollow untouched.